On Mono, after the report window has shown a page in its preview, printing that page sends the output back to the preview and nothing reaches the printer. This happens both for a single page and for a full run. The print buttons should print to the printer every time, whatever the preview has displayed before.

Button4_Click prints the page currently selected, and Button1_Click prints page 0 first as a printer check and then the rest. Both use the documents the preview control has shown. Under Mono, showing a document in PrintPreviewControl1 leaves its own controller on that document, a PrintControllerWithStatusDialog wrapping the preview. Later Print calls therefore draw into the preview. I reset the controller at the start of both handlers and also in PageSet, because PageSet switches which document the preview holds. The shared step sits in one private helper.

I only replace the controller when it is that wrapper type, and I give the document a fresh StandardPrintController. That way a controller someone set on purpose, such as the PreviewPrintController that the tests' PageImage helper puts in and takes out, is not overwritten. This probably needs a look on .NET Framework, where the preview may leave a different controller type. A test should open the report, let it paint, then check that the previewed document's controller is not the status-dialog wrapper after PageSet or a print click.